The landmark upgrade test helper fetches user data by itself after asking the server for a level-up. It sends the get-user-data request, clears and rebuilds UserDataManager, sets the server time, and handles failure, all in its own code. This repeats what a shared test utility for refreshing user data already does, so the two can drift apart. The helper should reuse that shared refresh, and isDone should still report true only once fresh user data is loaded.

Today TestLandmarkUpgradeUtil keeps its own m_Done flag. Once the debug level-up succeeds, it sends GameGetUserDataRequest through m_Connector. CallbackUserData then clears UserDataManager, calls SetUserData with the response fields, sets TimeManager.ServerTime, and flips m_Done. On failure it calls IntegrationTest.Fail. That is the same refresh logic TestUserDataUpdateUtil exists to provide. I'd rather keep one copy, so a change to the user-data refresh only has to be made once.

My plan is to drop m_Done and the callback and hold a TestUserDataUpdateUtil reference instead. I add it with gameObject.AddComponent after the upgrade succeeds, then call IGetUserData. isDone becomes "the reference exists and its isDone is true". At the start of UpGradeLandmark I null the reference, so isDone reads false until a new refresh finishes. m_Connector stays, because the upgrade request still goes through it. Failure handling on the refresh now lives in the shared util, which I should check still fails the integration test the same way.

One edge case: calling UpGradeLandmark more than once adds another component each time. The earlier components stay on the object. That's tolerable in a test, but worth noting. A test should confirm that isDone stays false during the upgrade and refresh, and turns true only after UserDataManager holds the new landmark level.